Several names and expressions in the diagnostics scan code say the wrong thing. A local called `installed` holds the result of the portable-leftover test, which means almost the opposite. The DNS message wraps a literal in parentheses, and `actionLabel` carries an unneeded cast. Tidy these so the code reads correctly, without changing what the scan reports.

In the portable-leftover check, the result of `MilelixScanFacts.IsPortableLeftover(milelixDesk, hasProgram, InstalledProgramFolders())` goes into a bool named `installed`. The code returns early when it is false. The value is true exactly when a leftover is found, so calling it "installed" invites someone to flip the condition by mistake. I rename it `leftover`. The test stays the same: `!leftover` returns, and only a true result goes on to a finding, as the comment says. In the DNS finding, the `(4)` in the concatenation becomes a plain `4`. The `(string)null` in the ternary becomes `null`, because the other branch is a string literal and that already fixes the type.

These edits change no behaviour. The message text and the action label stay identical. The firewall code gets a matching cleanup: `activeProfiles` is renamed `profilesEnabled`, because it records every profile's enabled flag whether or not the profile is active. No new test is needed. Existing tests on `IsPortableLeftover` and on the DNS finding's text should still pass unchanged.